Several festival tests repeat the same steps to buy a prop, drag it to a chosen tile and place it. One test even has its own private helper for this. The buy-and-place test helper should also accept a target position, so every test places props one way. The scene setup helper also returns a GridTiles value that no caller uses, and that clutter should go.

Today the test helper that buys and places a prop only places it where it spawns, at (105, 85). So tests that need a prop somewhere else call SetVendor, Program.Drag and DoneSettingVendor by hand. The dumpster test instead reads mObjToRotate, and another test keeps a private PlaceAt helper. I'll give the helper an overload that takes x and z, drags from (105, 85) to that point and returns the prop. The existing one-argument version will call it with (105, 85), and the drag is skipped when the target equals the spawn point, so that version keeps its current behaviour. PlaceAt goes, and the hand-written sequences become calls to the new overload. Tests should still place props on the same tiles as before.

While in the scene setup code, I see that MakeGrounds returns a GridTiles that is stored in a local named grid and never read. I'll make MakeGrounds return void and drop both the return statement and that local. Nothing else in that method should change.